Running characters can end up in the wrong state in a single frame. If the player dies, falls asleep, or pays mana for an attack or light spell while running, a later check in the same update can switch again. The idle switch in particular overrides everything when there is no move input. Death, sleep and paid actions should stick.

Right now `PlayerRunState.UpdateState` checks `_characterManager.Health <= 0`, calls `SwitchState(DeadState)` and keeps going. The sleep check, the attack branch after `TryUseMana(5)`, and the light-spell branch after `TryUseMana(30)` work the same way. The final `_moveDirection == Vector2.zero` check runs last, so a player who dies or attacks with no move input lands in `IdleState`. For attacks and spells the mana has already been spent, so it is lost. The cause is simply that nothing returns after a switch.

I'll add a `return` straight after the death, sleep, attack and light-spell switches. That is the smallest fix, and it matches how the walking, menu, attack and spell states are being treated. I also considered rewriting the method as an else-if chain, but it mixes several kinds of checks, and early returns keep its shape. The menu, dialogue and defence switches don't get a return, so the closing comment has to be narrowed to say idle overrides only those. I'll also read health through `GetCurrentHealth()` to match the other states.

A test should cover two cases with no move input. First, running at zero health should end in `DeadState`. Second, an attack with enough mana should end in `AttackState`, with mana deducted once.